In the pet purchase sender on PetBox, the outgoing request object is named `recv_data`, which reads as if it held received data. That misleads anyone reading or maintaining the packet code. The sender should be renamed so the name says what the object is. Behaviour must not change.

`SendPetBuyPacket` creates a `Request` component on a new GameObject. It inserts the session key and `pet_id`, calls `JsonAsk` with `Network.CMD.PET_BUY`, and sets `RecvFun` to `RecvPetBuyPacket`. The local holding that request is called `recv_data`. The object is the outgoing request, though, and the callback `RecvPetBuyPacket` already takes a parameter named `req`. Renaming the local to `req` matches the callback. It also matches the same pattern in PetStateBox's `SendPetRewardPacket`, which gets the same rename alongside this one. Other misleading names in the codebase are being tidied at the same time, such as `m_Index` becoming `slot` in BoothBox.

This is a purely local rename. The order of the JSON inserts, the `false` argument to `JsonAsk`, and assigning `RecvFun` after the ask all stay exactly as they are. The old `AddComponent("Request")` string form and the cast also stay, rather than switching to the generic form AdvertiseBox uses. Switching would widen the change beyond a naming fix. Nothing outside the method refers to the local, so nothing else has to change. There is no behaviour to test. Compiling and a quick pet buy that still hits the `RecvPetBuyPacket` callback are enough.